In team matches, the score screen lists panels in the wrong order whenever the first player's team loses. Player one's team always comes first, so the losing team's panels appear above the winners'. The screen should list the winning team's players first, then the next team's players, each team's players sorted by their own points. This matters because the panel order is the first thing people read to see who won, and right now it contradicts the "Wins!" text. A regression test should cover a four-player team deathmatch in which player one is on the losing side.

For team match types, the score screen builds its player order by grouping `match.Players` on `x.Team.Score.Value` and then flattening each group with its players sorted by `Points` descending. Grouping by a score value only collects players whose teams have the same score. It does not sort anything. LINQ's GroupBy yields groups in the order their first element appears, so the team that holds the first player in `match.Players` always comes first. When player one's team loses, its panels sit on top. There is a second, quieter flaw: two teams with equal scores fall into one group, and their players get interleaved by points instead of staying together by team.

I will group by `x.Team` itself, then order the groups by `g.Key.Score.Value` descending before the SelectMany. That fixes the ordering and keeps each team's players together even on a tie. OrderByDescending is stable, so tied teams keep their first-appearance order. That is a reasonable default, and I'm not adding a tiebreak here. The non-team branch is untouched. I should still look at how each panel's `Place` text is computed, to make sure it agrees with the new order and doesn't rely on the old grouping.

The test boots four pads and assigns teams alternately with `teams[i % 2]`, so player one is on the red team. It then has player two, on the blue team, catch and throw the ball at each red player on open ground until no red player has entities left. After the menu appears it asserts that `match.Winner` is the blue team and that the panel places read "1st", "1st", "2nd", "2nd". It also asserts that `FrameRunner.Errors` is empty. That pins down the ordering in exactly the case the old code got wrong.